Across the WorkShop_Services voucher code, every call that turns a JSON field into a DataTable wraps its `typeof(DataTable)` argument in an extra, meaningless pair of parentheses. This is analyzer noise and makes an already dense line harder to read. The goal is to clean these calls up consistently across the services, with no change in behaviour.

In this file, the JSON-to-DataTable deserializations all pass `(typeof(DataTable))` as the target type: the `Child`, `Ledger` and `Party` tables near the top, and the `dt` built from `stuff["Child"]` when building the `ac.code` filter. The extra parentheses do nothing. The expression is a single `Type` value either way, and `JsonConvert.DeserializeObject(string, Type)` resolves to the same overload. The calls probably got their shape from copy-paste, and the same pattern shows up in the sibling service files. That is why I'm fixing it everywhere in one pass rather than only here. In one of those other files there is also a redundant wrap around `Convert.ToInt32(cm.ExecuteScalar())` that I'm tidying the same way.

I'm deliberately not touching anything else. I'm keeping the `(DataTable)` casts, the fully qualified `Newtonsoft.Json.JsonConvert` here, and the surrounding logic. Switching to the generic `DeserializeObject<DataTable>` would read better, but it is a different call, and I want this change to be purely syntactic and easy to review. Since operator precedence and overload resolution don't change, there are no edge cases to reason about. The useful check is that the project still compiles and that an existing voucher insert or update with sample Child/Ledger/Party JSON returns the same result as before.